The test scene builders each keep their own copy of the same helpers: one that makes a hidden-text prefab and one that fills a script's empty public fields with named child objects. The copies have already drifted. The one in HubPieces only looks at fields declared on the exact type, and it treats every component the same way. ResearchScene has a different copy. The wanted outcome is one shared version that every scene builder uses, so that fixtures are wired the same way everywhere and a fix to the wiring only has to be made once.

HubPieces has its own private Prefab helper. It makes a root object named after the file, hides each named child text, and registers the root with EngineHost. It also has a public Wire<T> constrained to MonoBehaviour. That Wire reads only DeclaredOnly public instance fields, so anything inherited from a base class stays null. It fills GameObject fields and any Component-typed field, but it never looks at array fields. The hub scene builder and ResearchScene call their own variants, and they disagree on which fields get filled. The Scene helper class is now gaining a Wire that walks script.GetType() including inherited fields. It also gains a Prefab that uses Kid for its children, and a RestartGuide.

So I delete both helpers from HubPieces and point its two prefab registrations at Scene.Prefab. The reflection using goes with them. I could keep HubPieces.Wire as a thin forwarder, but other callers are being moved to Scene.Wire anyway. A forwarder would just keep two names for the same thing, and its MonoBehaviour constraint would be narrower than the shared Component one. Anything that still calls HubPieces.Wire will stop compiling, which is how I'll find it. Other callers probably exist in files I haven't opened, and they still need a look.

One edge case is behaviour. The shared Wire leaves game-assembly component fields empty unless gameScripts is passed or the type is MusicPlayer. Scripts that HubPieces used to wire fully may now see nulls. A test should check that the TipsWin and ShowMessage prefabs still register under their paths with every listed text child present but inactive. It should also check that the hub fixtures still find the children they expect after wiring.